The MappingFieldType enum has no values for a second user name, a Mimevo identifier, a second Mimevo identifier, or the current date. Forms that need to map those fields cannot express them today. The enum should cover these fields so form mappings can refer to them.

Today the last line of MappingFieldType is a flat run of names: AssetName, BreachType, CurrentUserFullname, assorted first and last name spellings, several Mimevo-prefixed names, Name and UserName. It ends with None = NotSet, which aliases NotSet. There is nothing for a second user name, a Mimevo id, a second Mimevo id, or the current date. Forms that carry those fields, probably the reworked Mimevo forms, have nothing to map them to. I am adding UserName2, MimevoId, MimevoId2 and CurrentDate. I put them just before None so that None stays an alias of NotSet.

These values get implicit ordinals, so the new ones are numbered after UserName. If any mapping is stored or sent as an integer, that needs a look. Adding at the end avoids renumbering existing members. Whatever consumes the enum (switches, adapters) probably needs cases for the new members. A test should check that the new names parse from their strings and that None still equals NotSet.